The RS-232 tests each start the same way and end the same way. A test builds the main window on the pseudo-terminal, shows it, checks that the first "?gui1" query reaches the fake device, runs its own checks, and then closes the window. Because this boilerplate is copied into every test, a new test can easily forget the close or the first-query check, and the repetition hides what each test is really about. The tests should share one setup that hands each test a window that has already started talking to the device. Each test body should then contain only its own behaviour.

The serial helper today starts socat on a temporary pty link, waits for the link file to appear, and passes the tty path and the socat process to the test. Each RS-232 test then does the same things itself. It constructs MainWin with null, the tty and null, calls Show, and asserts that ReceiveLine on the device's standard output returns "?gui1\r". At the end it calls win.Close. The second test also keeps the output stream in a local called commands and does the first-query assertion through it. That is the same stream, so both tests duplicate the same opening and closing.

I want to move that shared part into the helper. It will create and show the window, assert the first query, call the test with the window and the device process, and close the window when the test returns. I'll rename the helper to WithRs232Window and change its action to take a MainWin instead of a path, because no test needs the raw tty once the window owns it. I'll also update the doc comment to say the window has already sent its first query. I'm not adding a separate fixture class: the helper already owns the socat lifetime inside try/finally, so the window lifetime belongs in the same place.

One edge case is failure. Close is called only after the test returns normally, just as each test did before. If an assertion throws, the window is not closed, but the socat cleanup in the finally block still runs. I'm keeping that behaviour rather than changing it quietly. The connection-lost test stops its closer timer before returning, and that stays inside the test body.

No production code changes. Both tests must still pass unchanged in meaning. The first parses the GUI1 and LP replies and expects "?gui2\r" next. The second still sees "?bpt\r" within the longer wait and exactly one message box, shown on the window's thread. The "?gui1" assertion is still enforced for every test, now through the helper.